When ClearResultBeforeRunning or LogDiagnostic is stored in the registry as a DWORD number, not as a string, DorsaZo does not pick up the setting at startup. A number should work like its text form, so 1 means true. People often set these values as DWORDs and expect them to take effect.

At startup the form reads ClearResultBeforeRunning, LogDiagnostic and BrowserCommand from the user's DorsaZo key with GetValue. Each non-null value is cast straight to String. For a REG_DWORD, GetValue returns a boxed int, so that cast throws. Depending on how the surrounding code handles the exception, the remaining preferences are probably skipped or startup fails. Calling ToString() on the value before ToLower() works for both kinds of value. A string comes back unchanged, and an int comes back as its digits, so DWORD 1 matches the existing "1" case in the switch and 0 falls through to false. This keeps the comparison logic in one place and needs no type check or separate branch for numbers. I apply the same fix to BrowserCommand so it no longer assumes a string either. The comment gets a line about numbers.

A test should write ClearResultBeforeRunning as DWORD 1 and LogDiagnostic as DWORD 0, then run two commands on one form. The second result should hold only its own output, which shows the numeric true was read. Creating the form should also succeed without an exception.